The logger method that reports server response logs is still called LogEnolaResponse. That name no longer fits the backend it serves. Every caller, including the three list-refresh paths in the receiving code, should use the current name, LogAldedorResponse, so the logging API reads consistently across the projects.

In three places this receiving code refreshes its lists. Each one first checks that a response came back, then passes resp.Log to the logger's LogEnolaResponse with the caption "Опресняване на списъците" and true. A positive return means the server logged errors that have already been shown, so the method returns before touching the data. The method name is the only thing out of step. The same call shape appears in the inventory, picking, browser, CRM and export code, so this is a rename across the solution, not a local fix.

I keep the calls the same apart from the name. The caption, the resp.Log argument, the true flag and the "> 0 means stop" check stay as they are. The logger class itself probably needs its method renamed, and any comments that mention the old name need updating too. A build is the main check. A quick test should confirm that a response with a positive error count still returns early without binding the lists.